The profile image endpoint reads the picture at the requested URL with the app's own SharePoint access, so whatever the app can read gets returned, whoever asks. Pictures should be read as the calling user, and only from the tenant's own SharePoint hosts.

Right now the controller builds a Uri from the given url and opens a context through GetAppOnlyClientContext on that URL's authority, then streams the file into a MemoryStream. The picture bytes therefore reflect the app's permissions, not the caller's. Looking up an account's picture URL can stay app-only, since that is metadata the app resolves. Reading the file itself is a different matter: it should go through GetClientContext so SharePoint decides, as the signed-in user, whether the picture is returned. I'll update the class comment so it names both kinds of access.

Switching the context alone still lets any absolute URL through. So the factory's Create should refuse hosts other than the TenantSiteUrl host or its "-my" variant, formed by inserting "-my" before the first dot, and throw ArgumentException otherwise. Create then has to become an instance method to reach the settings. I still need to check how the existing try block handles a refused read and that error now. Tests should pin three things. A caller without access gets no bytes. A foreign host is rejected. The tenant and my-site hosts both pass.